The grid title and the column headings are drawn with the wrong workbook formats. The title is styled with the Fill format, and the headings use the generic Cell format. Each should use its own grid format entry, so that titles and headings look the way users have configured them.

Right now the title block applies gridFormat.GetCellFormat(GridFormatType.Fill) to usedRange. The headings block, when _includeHeadings is set, applies GridFormatType.Cell. These format names do not line up with what the grid format set actually defines. Elsewhere the same renaming is happening: Cell becomes Data, Labels becomes DimensionLabel, NamedSetValue becomes FilterMember, and so on. That suggests the enum is being remapped to names that describe each format's role. The title should look up the GridTitle entry. The headings should use the Data format, which is what the data cells use, replacing the old Cell lookup. The code's own comment says headings are formatted "to cell".

I am keeping the Apply calls and the usedRange scoping exactly as they are; only the format key changes. One thing still needs a look: GetCellFormat may return null for a type the workbook lacks, and these two calls do not check for that the way some other call sites do. A test should check that the title range gets the GridTitle format and the headings range gets the Data format.